The event binding's "show code" is unreliable in several ways. Resize can pick up the handler wired for ResizeEnd. A wired handler is not renamed when its header is spaced differently from a generated stub. A handler whose name contains "Begin" leaves the cursor in the wrong place. A method listed as compatible is not found if its parameter names differ, so a duplicate stub is made. New stubs can go into the wrong class. A failed compile during the listing of compatible methods leaves a static flag set. Show code should find, rename and place the cursor on the correct handler every time.

Show code first finds the wired handler in the designer code. It builds a regex from "Self.", the component's site name, the event name, a greedy .* and then "(Self.name)". Nothing forces the event name to end where the wiring's += begins. For Resize, the line "Self.ResizeEnd += New ...(Self.Form1_ResizeEnd)" matches, and Resize takes ResizeEnd's handler. I will require optional whitespace and then += right after the event name. The rest of the pattern can stay as it is.

Renaming is fragile. The code calls c.Replace with the text that CreateSimpleEventHandler builds for the old name and the new name. That works only when the user's header matches the generator's layout character for character. Writing "(sender" without the space after the parenthesis is enough to make it a silent no-op. Finding the method is also loose: c.IndexOf(methodName) takes the first occurrence anywhere in the file. I already have method_range, so I will turn its start line and column into a character offset with a small StartOffset helper. Lines and columns count from 1, and I walk the newlines. From that offset I replace the first whole-word, escaped occurrence of the handler name, which is the declared name whatever the header looks like. The same offset then becomes num1 for placing the cursor. Once this is done, the comments tying CreateEventHandler's layout to CreateSimpleEventHandler as a search key no longer hold, and I will trim them.

The cursor is set with IndexOf("Begin") plus 9. In a stub named Form1_ResizeBegin, that lands inside the header. I will match Begin as a whole word, ignoring case, both for new stubs and for found methods, so the keyword is found and not part of the name.

The code inserts a new stub before the first "End Class" in the file. That is wrong if another class's End Class comes earlier. I will start the search at the offset of LocationLastMethod(), which is the form class's last method or the class start when it has no methods. That way the first End Class after it belongs to the form. Code with no End Class still makes IndexOf return -1, and Substring throws as before. I am not fixing that here.

SearchEventHandler compares parameter names with the delegate's. GetCompatibleMethods probably lists methods by type, so a handler declared as (s, args) is offered but never found, and show code inserts a duplicate stub. I will compare the last segment of the type name as written with ParameterType.Name, so System.Object matches Object. A type written as an alias would probably still miss, which is worth a later look. Separately, the catch in the compatible-methods path returns an empty array but leaves CompilationInfo.isUtilCall true, since the flag is static. I will reset it in the catch and correct the comment.

A test should open a form whose header is spaced differently and rename its Click handler. It should check the new header text and that the cursor sits between Begin and the body. It should check that a handler with other parameter names is listed and then found without the code changing. It should wire ResizeEnd and confirm that Resize gets its own new Form1_Resize. Finally, it should bind ResizeBegin twice and check that the cursor lands on an empty body and stays in the same place when the handler is found the second time.